When a tag value pushed from the server fails to apply on the client, the client is left in a bad state. The server-update flag stays set and the tag property keeps pointing at this engine, so later client-side changes can be treated as if they came from the server. The subscription dictionary is also read while other threads may be changing it. Applying a server tag value should leave no stale state behind, even when the set throws, and the subscription check should be consistent.

Right now the handler sets PermissionHandler.IsServerUpdate to true, assigns a new EngineInfo(this) to the tag property, and calls SetValueFromClient. After that it clears EngineInfo and resets the flag. All of this runs in a straight line, so if SetValueFromClient throws, neither cleanup step runs. The existing comment even admits the flag stays true. I'll put the assignment and the call in a try and move both resets into a finally, then update the comment so it says the flag is cleared even on a throw. That is simpler than catching and rethrowing, and it keeps whatever exception handling sits further up unchanged. The ServerUpdateLocker lazy load stays before the try, so nothing changes there.

The other problem is the check on q5XqVw0Pwk, which reads Count and ContainsKey with no lock. The dictionary is probably changed on other threads when subscriptions come and go, though I still need to confirm which code writes to it and whether that code locks on the same object. I'll take the result under lock(q5XqVw0Pwk) into a local and branch on that. I won't hold the lock while the value is being set, because that call can reach into user code. A test should make SetValueFromClient throw and then check two things: that IsServerUpdate is false afterwards and that the property's EngineInfo is null.